The shared client helpers (DitDefInfo, FormatData, GraspMessageBox, SysData, SysCon, VchTypeHelper, the Common helpers) are still reached through the CarpaClientCommon namespace. The rest of the client now lives under CarpaClient, and these helpers are meant to be reached there too. Because the qualifier no longer matches, the custom-field settings dialog and other client screens name the helpers under the outdated namespace. They need to be re-pointed so the client builds against CarpaClient. Behaviour must not change: the same decimal defaults, the same length check, the same confirmation and success messages.

This file handles a custom field setting. Every call to a shared helper in it is fully qualified with CarpaClientCommon. When the number type changes, the handler fills Digit from CarpaClientCommon.DitDefInfo: DitPrice for Price and Rate, DitQty for Quantity, DitTotal for Realmoney, DitDiscount for ActualCost, DitTax for Tax. In each of those cases Length is set to 22. DoLengthChange resets Length to 1 when CarpaClientCommon.FormatData.ObjToInt32 returns 0 or less. Validation rejects a length that is less than or equal to the digit count. The save path either asks for confirmation through CarpaClientCommon.GraspMessageBox.Confirm when the data type or basictypeother changes, or saves directly and shows the success box.

The need comes from a namespace move. The helpers are moving from CarpaClientCommon to CarpaClient, so fully qualified references to the old name will stop resolving. The other files in this batch show the same pattern. Their using directives switch from CarpaClientCommon to CarpaClient, and their inline qualifiers go from CarpaClientCommon.X to CarpaClient.X. One file also moves CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. So this is a mechanical re-qualification, not a logic change.

I could add a using and strip the qualifiers. But this file sits in CarpaClient.Custom, and bare names like FormatData or GraspMessageBox might clash with other types the file already imports. Swapping the qualifier prefix one-for-one is the smallest change and keeps each call pointing at exactly the type it did before. The catch is that inside namespace CarpaClient.Custom, the name CarpaClient resolves as the enclosing namespace, so CarpaClient.DitDefInfo should bind to the relocated type. I still need to check that no type or member called CarpaClient in a nearer scope shadows it. I also need to check that CarpaClient.Common.BusinessComm and CarpaClient.Common.HHColumn exist after the move and don't collide with what was already under CarpaClient.Common. One of the other files now imports CarpaClient.Common twice, which only produces a warning but is worth tidying.

The edge cases are about keeping the lines identical apart from the qualifier. The comparison in the length check stays <=, and it still reads Length.Text and Digit.Text trimmed. This file calls ObjToInt32 with one argument, while the other dialog passes 0 as a default. I keep each call as it is and don't unify them. The message strings, the hardcoded 22, and the DoOk callbacks stay as they are. In the type-change branch, the log call still passes the old fielddatatypename and the new DataType text.

Other files need the same treatment. Every file that qualifies or imports CarpaClientCommon, or CarpaServerCommon on the server proxy side, has to follow, or the build breaks. A solution-wide search for those tokens is the way to find them. Project references may need adjusting too, so that the assembly that now holds these types under CarpaClient is still referenced. I still need to look at that.

For tests, the most useful check is that the client compiles with no remaining references to CarpaClientCommon. Beyond that, I'd pin behaviour down. Selecting each number type should yield the same default Digit values from DitDefInfo, with Length 22. A length of 0 should reset to 1. Length equal to Digit should still raise "数值长度必须大于小数位数". Changing the data type should still prompt for confirmation before saving, and saving without a type change should show "保存设置成功！" and close the form.